The workflow server's building-info wrappers are cluttered. Dozens of methods such as GetTotalPrePlans, GetPendingPrePlansExp, GetDeniedPrePlans and GetPrePlansCount create a BldgInfoHandler, store the handler's result in a local variable, leave a blank line and then return that variable. The extra lines do nothing and make a long, repetitive region harder to scan and review. I want each of these pass-through methods cut down so it returns the handler's result directly. Signatures, arguments and results must not change, so every caller keeps working exactly as before.

Each wrapper in this part of the workflow server builds a new BldgInfoHandler and calls one matching handler method with its arguments. The results go to a local such as listBldgInfo, or totalPrePlans in GetPrePlansCount, which is returned after a blank line. The local is never read, checked or changed in between. It just holds the value for one line. The pattern repeats across the conflicting, total, all, pending, approved, vacant, inactive, new-address, active, unique, completed, denied, not-paid and check families, plus their Exp and Dtl variants.

Nothing is broken, so there is no bug to trace. The need is readability. With roughly thirty near-identical methods, each with three useless lines, it is hard to spot the few that differ. For example, GetPendingPrePlans, GetApprovedPrePlans and GetCompletedPrePlans pass DateTime.Now.Year as an extra argument, and GetAllPrePlansForPdf and GetPrePlansCount take an activeStr. Shorter bodies make those differences stand out.

I will replace the assign-then-return in each method with a direct return of the handler call. I keep the BldgInfoHandler local rather than writing new BldgInfoHandler().Method(...) inline. That keeps the change to a single line per method, and it leaves room for a future edit that needs a second call on the same handler. I am not collapsing the methods to expression bodies or merging them into a shared helper either. That would widen the change beyond a mechanical cleanup and make review harder. The sibling workflow class with GetPendingRegistrations and GetNotStartedPrePlans has a worse version of the pattern: it allocates an empty List<BldgInfo> and immediately overwrites it. The same cleanup applies there, and it also drops a wasted allocation.

For edge cases, behaviour must be byte-for-byte the same. If the handler returns null, the wrapper still returns null. If the handler throws, the exception still propagates unchanged, because there is no try/catch around these calls. GetPrePlansCount returns Int16. Returning GetPrePlanCount's result directly only compiles if that method already returns Int16 or something implicitly convertible. The current local was typed Int16 with no cast, so that already holds. Argument order must stay exactly as it is, including the DateTime.Now.Year position and the odd spacing in GetAllPrePlansForPdf's activeStr argument. That spacing is cosmetic, and I will leave it rather than mix reformatting in.

Nothing outside these method bodies needs to change. Signatures, names, overloads and the #endregion boundary stay put, so callers and any service contracts built on these methods are unaffected. The overloads that take only fireDeptID are left alone here. They presumably delegate to the two-argument versions, which still needs a quick look while editing to confirm none of them uses the same redundant-local pattern in a form I would want to match.

Testing is mostly about regression. A build confirms the return types line up, especially the Int16 case. If there are tests around these wrappers, they should pass unchanged. Otherwise a small set of checks should pin down a few things for a representative method from each shape. The two-argument list case, a DateTime.Now.Year case and GetPrePlansCount should each return exactly what the handler returns for a given fireDeptID and bldgInfo, including an empty list. A handler exception should still surface to the caller.